The buy guide screen starts with nothing useful. It has no store number and no lot size. Its item list and current lot stay unpopulated after the local line count is read. It should pick up the store number the server reports, show counts, and fill the list so users can browse.

Today the ViewModelBuyGuide constructor only calls the base constructor. StoreNumber, StoreInfo and LotSize are never set, so anything that depends on the store or on lot paging works from defaults. The counting method reads ItemCountLocal from GetBuyGuideLinesCount and sets the status text, but it never loads the items or the current lot. The view therefore shows counts with an empty list. I want LotSize set to 500, since the server hands the guide out in lots of that size. A constructor cannot await, so I'll fire off an async helper. It calls GetStoreInfo, parses StoreNumber, raises a change notification for it, and then calls RefreshUI. I won't hard-code a store number, because only the server knows the right one. Errors in the helper must be caught, because nobody awaits it. They go into ModelStatus with a "StoreInfo:" prefix. int.Parse can throw on a blank or non-numeric store number, and that catch covers it.

In the count path I'll call RefreshItems("") and GetBuyGuideLot(Lot) after reading the local count. The data layer's BuyGuideLines becomes a live query of the table rather than a settable list, so the refreshed items come straight from SQLite. The list page also needs an item-selected handler that calls SelectItem and pushes the item view. That view binds only BuyGuideItem paths, filled by SelectItem, so its comment needs updating. A test should check that a bad store number lands in ModelStatus and that the list is populated after the count refresh.